The communication library that the .NET Controller sits on has been updated, and the Controller no longer fits it. Event registrations, the login call, run levels, controller state names and configuration file types have all changed. Until the Controller matches, it cannot connect, start, stop or reset. Worse, a state change might go unrecognised, leaving Start, Stop or Reset waiting forever. Connecting over TCP or TLS, starting, resetting, the state-change handling and the compiler include/import cache refresh should all work as before against the new library.

The Controller constructor registers three handlers through the Requester: the server heartbeat, the controller state change and the file-system change. The register calls now pass only the callback. The Connect paths call ClientRequestLayer.LogIn with the network layer, user name and password. Start and Reset send requests built with ControllerRunLevel.Running. handleControllerStateChange compares previous and current states against Uninitialized, Starting, Running and InDeviceConfigurationMode. The file-system handler refreshes the include/import cache only when a change has ConfigurationFileType.CompilerMappingsFile. All of those shapes and names belong to the old communication surface.

The cause is the library update, not a logic fault here. Registrations now take a context key, so I pass Constants.SystemContextKey on all three. These are controller-wide listeners, not tied to any user context, so the system key fits. LogIn gains a fourth argument. I pass null at both call sites, which I expect keeps the earlier default behaviour, but the meaning of that parameter still needs a check. The run level for Start and Reset becomes ControllerRunLevel.Full.

The state mapping is the delicate part, because a wrong name here means a flag is never cleared and Start, Stop or Reset hangs. I map the states one for one. Uninitialized becomes Dead. Starting becomes EnteringFullRunningMode. Running becomes FullRunningMode. InDeviceConfigurationMode becomes DeviceConfigurationMode. EnteringDeviceConfigurationMode and Resetting keep their names. I keep every branch and its handler the same, including the transition from full running to entering configuration mode, which calls both handleStopped and handleEnteringDeviceConfigurationMode. I considered rewriting the chain as a lookup table. That would mix a restructuring into a pure rename and make it harder to check that each pair maps to the same handler, so I keep the if/else chain.

For the cache, CompilerMappingsFile becomes AeroScriptMappings. This matters because the comment says only a change to the compiler mappings file should clear the cache. If I pick the wrong enum member, the cache silently goes stale after a mappings edit, or gets refreshed on unrelated configuration changes. I should confirm that AeroScriptMappings really is the mappings file and not a differently scoped file.

Other code moves with this change. The configuration wrappers switch to the new file-type names. The HyperWire card query now treats ProtocolDriveCommunicationType.None as having no card, instead of Ethernet. The automation include lookup requests ProgramAutomation. Task state checks compare against TaskState.QueueRunning. Access-control files pass a schema version alongside the oldest compatible version. IOCommands becomes partial, and its fields presumably move to another part. Anything else in the project that still uses the old enum names or LogIn signature needs the same treatment, and the compiler will point me to it.

Tests should pin down the following. Each state pair in handleControllerStateChange reaches the expected handler, and Start, Stop and Reset return rather than hang when the controller reports the new state sequence. Start and Reset send the Full run level. A file-system event carrying an AeroScriptMappings change refreshes the include/import cache, while other configuration file changes do not. The TCP and TLS connect paths still log in and build a Controller.